When a chunked file upload completes and is sent to IDM, the values passed along with it seem to land in the wrong slots. The existing IDM PID, the serial number and the technical-sales flag are probably being read as each other. The result can be documents stored with wrong metadata, or a re-upload that does not reuse the PID already on the file transaction. Uploads should reach IDM with each value in its intended place. The FormTransaction code should also drop stale namespace imports so it builds cleanly.

In the chunk-upload path, once all chunks are in, the code calls idmMgr.uploadFileToIDM with a long list of positional arguments. After the empty string that follows configManager, it passes FileTransaction["IDM_PID"], then SerialNo, then a "true"/"false" string. That string is "true" when the module is Service, the activity type is TechnicalSales and unitNo is empty. The call then ends with false, chunkDetails.isSales and IDMSession. These look like plain strings, so a swap between them would compile without complaint. The order probably does not match the method's parameters. The serial number and the flag likely belong before the PID.

I want to keep the call positional and not add named arguments for this one call. So I move FileTransaction["IDM_PID"] to follow the flag: SerialNo, then the flag, then the PID, and the trailing false, isSales and IDMSession stay where they are. The condition that builds the flag stays exactly as it is. Before I change it, I still need to look at the uploadFileToIDM declaration and confirm the order. Any other callers should probably get the same check. The write-back of the returned PID, and marking the upload complete, stay as they are.

While I'm in these files I'm trimming using directives that no longer seem to be needed, such as FormEngineData, the TableManager and RepeatableSectionManager aliases, and several Model namespaces. In sibling files I'm adding what is needed: eForms.Master in one file and a Module alias in another, probably to clear up an ambiguity. I'll need a build to confirm nothing used a removed namespace. A test should call the upload with a distinct existing PID, serial number and technical-sales case. It should then check that IDM receives each value in the right parameter, and that an empty PID is also handled.